Checkbox-style controls, such as the notice panel's "not today" option and the config menu's sound, voice and push toggles, can only be driven from tests through named actions. Tests cannot click the real toggle widget and then confirm its on/off state, so what players actually touch is never checked.

Right now the notice test calls player.Send with "notToday" on panel_notice(Clone). That fires an event by name and never touches the notoday_check widget, so nothing checks that clicking the checkbox flips it. I want the test to send OnClick to the notoday_check path through player.Do, the same way the config tests send to Toggle_SE, Toggle_PUSH and the others, and then read the panel through "show panel_notice(Clone)" and expect "notoday_check  toggle=True".

The harness probably needs to gain these two things: a path-based send of OnClick, and a toggle state in the show output. That is probably where the double space in the expected text comes from, so I'll copy the spacing exactly. The toggle has to show True after one click. Since the panel closes right after with CloseWin, the test should check that closing still works once the checkbox is set.